GameController reaches the ad manager, the overlay UI controller and the app manager by spelling out the generic singleton base type every time, as in `SingletonMonoBehaviour<AdManager>.Instance`. This makes the game-over, goal, result and reload paths noisy and harder to scan. It also reads differently from how the class already uses `AppManager.IsAutoRun` and `DataManager.IsGdpr`. I want these calls to use the plain class name of each manager, so the file reads consistently. Behaviour must stay exactly the same: the same continue, reward, interstitial, offer and scene-change flow.

Today `CheckGameOver`, the goal handling, `ShowedResult`, `Next` and `ReloadGame` all get their collaborators through `SingletonMonoBehaviour<AdManager>.Instance`, `SingletonMonoBehaviour<OverlayUiController>.Instance` and `SingletonMonoBehaviour<AppManager>.Instance`. These calls ask whether a reward, special offer or interstitial is ready, show rewards with `AdManager.RewardType.Continue`, open the time offer or GDPR offer, show the loading overlay, and change to `AppScene.Game`. Nothing here is broken. The generic prefix simply repeats a detail of how the singleton is built, and it clutters conditions that already combine several checks.

These managers probably derive from `SingletonMonoBehaviour<T>` with themselves as `T`. If so, the static `Instance` declared on the generic base is reachable through the derived name, and `AdManager.Instance` binds to the same static member as `SingletonMonoBehaviour<AdManager>.Instance`. That makes this a pure renaming at the call sites, with no runtime difference. I'd rather do that than add cached fields or a `using` alias in GameController. Cached fields would bring lifetime questions across scene changes, since `ReloadGame` and `Next` reload the scene. An alias would still hide the real type behind an extra name. Going through the class name also matches the existing `AppManager.IsAutoRun` and `DataManager.IsGdpr` usages.

The edge case to check is how each class is actually declared. If one of them derives from `SingletonMonoBehaviour` with a different type argument, `X.Instance` would return something else or fail to compile. If one declares its own `Instance` member that hides the base one, the short form would quietly switch to that member. I still need to look at the declarations of `AdManager`, `OverlayUiController` and `AppManager` to confirm each inherits from the base with itself as the argument and adds no hiding member. If any of them does, that call site has to stay as it is or be looked at separately. Nothing else in this file needs to change, and the control flow and conditions stay identical.

For verification, the project must compile, since that proves each name resolves. The behaviour worth pinning down is the branches the calls drive. On game over with continue available and a reward ready, the continue UI appears. After a used continue, the reward ad shows. After a goal, the special offer appears when ready. The GDPR offer shows when `DataManager.IsGdpr` is false. The interstitial is skipped when `status.WasContinue` is set. `ReloadGame` still shows the loading overlay before changing scenes.